When filling a table fails with an exception, Excel stays frozen with screen updating turned off. The user sees an error dialog, but the workbook no longer repaints afterward. After an error, the display should redraw normally again. Separately, the `DataTable` parameter of `FillChartReport` should refer explicitly to the .NET data table type so the signature is unambiguous.

The fill routine probably sets `table.Application.ScreenUpdating` to false before it writes data and turns it back on only on the success path. The catch block only calls `OfficeDialog.ShowMessage` with the exception text. So an exception leaves Excel with screen updating off, and the app looks hung. I'll turn `ScreenUpdating` back on at the start of the catch, before the dialog shows, so Excel repaints while the message is up. A finally block would also work, but it would have to be checked against wherever the success path already restores the flag. Putting the fix in the catch keeps it small. A test should force an exception inside the fill and assert that `ScreenUpdating` is true afterward.

For `FillChartReport`, the `DataTable` parameter gets the full name `System.Data.DataTable`. This is probably because an Excel interop namespace in scope also has a type named `DataTable`, which makes the short name ambiguous. Callers already pass a System.Data table, so nothing else needs to change.